When the meter's settings are read, which includes LoadProfiles (the answer delay), the load-profile half-hours get queued for reading again. That is an extra, unwanted profile read every time settings are read. Reading LoadProfiles as a setting should not re-request the profile data.

Param registers each parameter in a table keyed by field name. For the profile it passes FieldsName.LoadProfiles as the key, with FieldsName.Profile as a secondary field. So table[LoadProfiles] ends up holding profile. But LoadProfiles is also what the settings read sets, and there it means the answer delay, not the half-hour data. When SetReadingField(LoadProfiles, …) runs, it probably looks up the table and queues every parameter under that key, and that includes the profile read with "1D".

I don't want to change Param itself or the field-name enum, because LoadProfiles still has to act as the profile's key inside Param. So right after the Param call I'll take profile back out of table[LoadProfiles]. Profile reads still go through FieldsName.Profile, which I need to check stays as it is. The test runs the profile read first, then calls SetReadingField(LoadProfiles, 0), and checks that only one pack is in SendQueuePacks, meaning no half-hour requests were added.